Non-administrator users can currently delete tariffs. Whenever tariffs are listed, the Delete button in the main tariff screen is enabled for everyone, both when a tariff is selected and after refreshing a company. Only administrators should be able to delete a tariff. Filers should still be able to edit tariffs and set them effective.

Delete (btnCancelTariff) is turned on in two places. The selection check in EnableDisableTariffButtons runs after the role block, and it sets Edit, Delete and Effective to true whenever a tariff is selected. That means it overrides whatever the role block decided. The refresh path, after PopulateExistingTariff, enables all three whenever DrpAvailableTariffs has any items, without looking at the selection. Both places set Delete to a plain true, so a non-administrator always gets it. Rather than rework the ordering against the role block, I'll tie Delete to Program.CurrentUser.is_administrator at both sites. Edit and Effective stay true, and the else branches stay as they are. I also need to update the comments, which currently say the selection check decides Delete's final state.

A test should use a filer who is not an administrator and has restricted access to one company, with a tariff present. It should check that Delete is disabled when the company is chosen and again after clicking Refresh, and that Edit is still enabled. The existing administrator delete flow should keep passing.